The chart web view in the KSE view becomes visible whenever a page loads successfully, even when the chart has been turned off. The chart should appear only when loading succeeds and charting is enabled. Otherwise it should stay hidden, so a disabled chart never pops up after navigation.

Today WebView_Navigated first invokes the outer Navigated handlers, then sets WebView.IsVisible to true whenever e.Result is Success. The only other branch hides it. Nothing consults IsGraphEnable, so a disabled chart still shows after load. I can't rely on reading IsGraphEnable inside the handler. Navigation is asynchronous, and the outer Navigated handlers run first and might change state. What matters is whether charting was enabled when the load was started. So I capture IsGraphEnable into a private field right before assigning WebView.Source. The handler then requires both Success and that captured value.

The field defaults to true, so any navigation that happens before the load path runs keeps the old behavior. The doc comment on the handler needs updating to state the new condition. I should still check where IsGraphEnable is declared and how it changes at runtime. Tests should check three cases: a successful load with the chart disabled leaves the view hidden, a successful load with it enabled shows it, and a failed load hides it either way.